The client code still refers to the old CarpaClientCommon namespace, both in using directives and in fully qualified names such as HelpOcx, even though those types now belong under CarpaClient. This file should refer to them under their current namespaces so it keeps compiling with the rest of the client.

The file imports CarpaClientCommon and CarpaClientCommon.Common. DoHelp builds a CarpaClientCommon.HelpOcx and calls UseHelpChm with the form's title. The shared client types appear to be moving from CarpaClientCommon into CarpaClient and CarpaClient.Common. Other files in the same change get the same treatment, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy there. So I switch the two using directives to CarpaClient and CarpaClient.Common and rewrite the qualified HelpOcx name to CarpaClient.HelpOcx. The help behaviour stays the same.

The file already sits in namespace CarpaClient.Base, so a bare HelpOcx would probably resolve. I still keep the full qualification, because the sibling files do the same and the name stays unambiguous. One sibling file still imports CarpaClientCommon.Common.Businesses and CarpaClientCommon.Privileges, so I need to check whether the old namespace still exists for those. No new logic is added, so the test is a build plus a check that the help action still opens the CHM page for the form title.